The main menu's credits and options open/close handlers set controller focus through a redundant lookup. They fetch the EventSystem component off the object that EventSystem.current already is, then call SetSelectedGameObject on the result. It works, but it adds a pointless component lookup on every panel toggle and reads as though it were needed. The wanted outcome is that focus still moves to the right button when each panel opens and closes. The four places should share one clear way of setting focus, so the menu code is easier to read and maintain.

Four handlers in MainMenu open and close the credits and options panels. When a panel slides in, focus goes to exitCreditsButton or exitOptionButton. When it closes, focus goes back to playButton. Each one reaches the EventSystem by taking EventSystem.current and then calling GetComponent<EventSystem>() on it. EventSystem.current is already typed as EventSystem, so that call just finds the same component again on its own GameObject. The result never changes, and a per-call component lookup costs a little for nothing.

The fix is to call SetSelectedGameObject straight on EventSystem.current in all four places. I considered caching the EventSystem in a field at Start. That would bring back a lifetime question: if the scene's EventSystem is replaced, a cached reference could go stale. EventSystem.current always reflects the active one, so calling it directly is simpler. Behavior should stay identical. If EventSystem.current were ever null, both the old and new forms would throw a NullReferenceException, so that edge case is no better and no worse. The tween calls, the activeSelf guards, and the OnComplete deactivation stay as they are. The close paths still hand focus to playButton right away while the slide-out tween is still running.

Nothing else should need to change, though other scripts in the project probably use the same pattern and are worth a search. A play-mode test should confirm that after opening credits the selected object is exitCreditsButton, and after opening options it is exitOptionButton. After closing either panel it should be playButton.